The map picture in the map form gets distorted when it is loaded. If an image is taller than the map area, or wider than it, the picture box does not keep the image's own width-to-height ratio. Wide maps get squashed whenever their height also exceeds the area. Each map should fit inside the map area at its true proportions and stay centred along the other axis.

When FormDisM loads a map, it checks whether imgMap.Height is greater than MapAreaHt. If it is, it fills the height and works out PicScaleFraction from the heights. It then sets aPicWid to MapAreaWid times that fraction, not the image's own width times it. The width branch has the same fault: aPicHt comes from MapAreaHt instead of imgMap.Height. Both results carry the map area's aspect ratio, not the image's, so the box is the wrong shape. The height-first test is also incomplete. An image that is taller than the area but wider still in proportion goes into the height branch, and its width scaled from imgMap.Width would run past MapAreaWid.

I will scale the image's own other dimension in each branch. I will also add a comparison to the height condition, imgMap.Height * MapAreaWid >= imgMap.Width * MapAreaHt. Cross-multiplying keeps this in integers, with no division. Proportionally wider images now drop to the width branch, which still needs imgMap.Width > MapAreaWid, and that always holds in that case. On an exact ratio tie, the height branch is used and the result is the same either way. A test should load a tall image, a wide image taller than the area, and an image that already fits. It should check that the box dimensions keep the image's ratio within rounding and never go past the area.